Hostages in hostage levels do nothing once they spawn. They never take a route, never run across in front of the player, and enemies never aim at them. So the "don't shoot the hostage" play, and enemies threatening the hostage, never happen. A hostage should run along its route. When it reaches the end it counts as saved and leaves. A hostage placed in the scene as the VIP should instead stay around for the result.

AI_HOSTAGE_BASE already routes on ai_status to do_RUNAWAY and the other states, but it has no behaviour of its own for init, forward or runaway. A spawned hostage therefore never moves and is never marked as a target. I will override do_INIT so the hostage picks its first waypoint with PickNextWaypoint(false), sets targetedStatus to TARGET_AVAILABLE so enemies can aim at it, and moves to STATUS_FORWARD. do_FORWARD calls doMove with a speed taken from temp_data, read through a new static index, ITEM_ID_FORWARD_SPEED_RUN, set to 1. When doMove reports arrival, isEndPoint decides between STATUS_RUNAWAY and picking the next point. The new hostage waypoints have two steps per way, so that end check is what ends the run.

In do_RUNAWAY I first set TARGET_NOT_AVAILABLE so nothing keeps aiming at a saved hostage, then call eraseNpc. The one real distinction is between a wave hostage and a scene-placed VIP. I tell them apart by whether the object is in gameControl.NpcObject, and I record that before calling eraseNpc, since eraseNpc probably changes that array. Only the wave hostage is destroyed, so the VIP stays for the result screen. A test should cover both cases: a wave hostage is erased and destroyed after its last waypoint, and a VIP is erased but still exists. It should also check that the hostage is a target only while it is running.